The end-of-game tests are brittle and incomplete. The highscore check hard-codes "Player 1" rather than reading the active player's name. Nothing checks that a first-ever finish shows the "BEST" / "FIRST" labels on the time circle. The tests should follow the real player name and pin down that label.

In GameJobTests, the highscore assertion compares row names against a literal "Player 1". That only passes while the first player keeps that default name. If the default changes, or a test setup renames the player, the test fails even though the table is correct. The expected third entry should come from PlayerManager.players[0].name, since that is the value the highscore row is probably filled from. That ties the check to behaviour rather than to a magic string. The other assertions, the date text in rows[0] and the selection flags, stay as they are.

The test that goes to gameplay and waits 17 never checks the end screen's time circle before tilting on. After that wait, with no earlier score, I expect circleTime's topLabel to read "BEST" and its bottomLabel "FIRST". I want both asserted before TiltRight(5), so the first-run labelling is pinned down while that screen is still showing.